Users who sign in with their own account, and have no Graph app registration or certificate set up, cannot get through the licence check: it always tries to fetch an app-only token, which such a sign-in does not have. The check should handle these users the way the new-report window already does.

Today checkLicense returns true at once when App.license.Domain is empty. Otherwise, when App.bearerToken is empty, it fetches App.bearerToken through GetAccessToken with the TenantId, ClientId and ClientSecret settings, then compares the tenant's verified domains. For an account sign-in with App.useCertificate off and an empty ClientId, there is no app registration, so that token request cannot succeed and the check probably fails or throws. window_newReport already uses the domain of the login name in this situation. The cleanest fix is to follow that same rule here instead of inventing a separate flow.

So, before the token step, when no certificate is used and ClientId is empty, I pass the part of App.userName after the last '@' to isLicensedDomain along with App.license.Domain. If the name has no '@', LastIndexOf gives -1 and the whole name is used. I also extend the summary comment. A test should cover this sign-in path without touching Graph, and should confirm that the certificate and client-secret paths still fetch a token.